In the personnel-file repository, the local variable holding the extra WHERE fragment is called `OrFilter`. The name is misleading. In `OnayBekleyenOzlukDosyalari` the conditions are joined with whatever `ANDOR` says, and that defaults to "AND". In `OzlukDosyasiEksikBilgileri` the fragment is a fixed AND clause. Readers expect OR logic that is not there.

The variable should get a neutral name that says it is an additional filter. This is part of a wider naming cleanup across the repository classes. The SQL text produced and the results returned must not change.

Both methods build a string and pass it as the last parameter to `helper.QueryCommand` for `PUB_OZLUKDOSYASI`. `OnayBekleyenOzlukDosyalari` collects group and location IN conditions into `filter`. When any exist, it joins them with `ANDOR` and wraps them as "AND (...)". `OzlukDosyasiEksikBilgileri` sets a constant clause that selects mandatory files with no `DOSYALARkayitdamga`. In neither method does the name `OrFilter` describe the content. The one connector that is always present whenever the fragment is non-empty is a leading AND. OR appears only if a caller passes it through `ANDOR`.

I am renaming the local to `ekFiltre` ("extra filter") in both places. That matches the Turkish naming used in sibling code such as `kilitFiltre` and `Filtre`, and the parallel cleanups elsewhere, like `connection` becoming `kosullar` and `sxlQuery` becoming `sqlQuery`. I considered reusing `sorgu` as the payment repository does. I decided against it because that word reads as the whole query, not a fragment. I also considered renaming `filter` to something like `kosullar` to match the payment code. I am leaving it alone to keep the scope to the misleading name.

The variable is local, so nothing outside each method refers to it. The values passed to `QueryCommand` keep the same order: role id, approval status, then the fragment; or the stamp, then the fragment. When `filter` is empty the fragment stays an empty string, as before. Behaviour should be byte-for-byte identical. A useful check captures the SQL string `QueryCommand` returns for a few combinations: no groups or locations, only groups, both with "AND", and both with "OR". The check should confirm the text is unchanged, along with the fixed fragment in `OzlukDosyasiEksikBilgileri`.